The notebook plug-in still looks for its bundled assets under Lib\IXTELIO_Notebook beside the host executable, but that folder is now shipped as Lib\GBT_Notebook. Launching RENNORIO.exe and cleaning up the color folder quietly fail. The plug-in should use the GBT_Notebook folder everywhere.

In this helper, two places build a path from the directory of the current process's main module. One joins it with Lib\IXTELIO_Notebook\RENNORIO.exe and starts that file if it exists. The other, RemoveColor, joins it with Lib\IXTELIO_Notebook\color and deletes that folder if it exists. Because both paths are guarded by existence checks, a renamed folder causes no error. The launch just never happens and the color data is never cleaned up. The fix is to change the folder name to GBT_Notebook in both strings.

The same literal appears in the boost cleanup, the intro video, the HDAudio zip, the per-panel color lookups and BoostDb. All of them have to move together. BoostDb currently accepts either folder name, and I'm narrowing it to GBT_Notebook only, so an install that still has the old folder will report no boost database. The HDAudio path starts from the current directory rather than the executable directory, so it stays relative to wherever the process runs. A test should check that these paths resolve under Lib\GBT_Notebook.